Several local variables in the game code have cryptic or misspelled names that hide what they hold. Examples are `bid` in the comic scene setup, `previusPos`, `tox`/`tour`/`tiy`/`toy`, and `atlas` used for a star tile name. They should have descriptive names so the code is easier to read and maintain, and behaviour must not change.

In the comic scene, `bid` is copied from `id` and forced to 1 when `id` is 6. It is then used only to build the "Comic/BG" texture key for the background sprite. The name says nothing, and it could be mistaken for some kind of bid or builder id. It is really the id of the background image, so `backgroundId` says what it is. The special case where comic 6 reuses background 1 stays exactly as it is. The key stays "Comic/BG" plus the number from `GameMath.IntToString`, and the mesh keeps its 1280 by 960 size.

This is part of a wider pass over unclear names. It also covers `previusPos` in the player's Hide method, the Bresenham-style line check in LevelPaths, the star tile names, and the wobble timer. In each case the rename has to reach every use, or the build fails. I am not adding tests, since nothing changes at runtime. A quick check that comic 6 still loads background 1 would confirm the rename.